The game's music and sound helper does nothing yet. Playing a positional sound effect or switching the background track throws a not-implemented error, which breaks sailing and every other place that plays audio. One-shot sounds should play at a world position and clean up after themselves. Music should switch tracks or go silent, and both should respect the volume settings.

Right now both static methods, PlayClipAt and playTrack, only throw NotImplementedException. Any caller that wants a sound or a music change crashes. For one-shot sounds I create a temporary GameObject at the given position with its own AudioSource. I set clip, minDistance and maxDistance, and scale the volume by H_Settings.VolumeSnd. Then I play it and destroy the object after clip.length. Passing a null clip would fail on clip.length, so callers must supply a real clip. For music, the methods are static but need scene data, so I keep a static singletone assigned in Awake. The track list goes in a Tracks array, and the component's own AudioSource plays it.

playTrack always stops the current music. A negative index means silence and returns early. Otherwise it loads the track and applies H_Settings.VolumeMus. An out-of-range index would throw. The settings slider probably pushes VolumeMus straight to this AudioSource, so the scene must give this object an AudioSource. Tests should check that a negative track leaves the music stopped and that the spawned sound object is destroyed.